The attachment folder path read from the settings row comes out doubled. For example, "D:\Att" becomes "D:\Att\D:\Att", so every file saved to or read from that folder points to a path that does not exist. The configured folder should be used as-is, with exactly one trailing backslash guaranteed.

Right now `Configuration.Instance.AttachmentFolder` is set to the trimmed `AttachmentFolder` column. Then the same trimmed column value is appended to it again. If the value already ends in a backslash, the copy is appended directly. Otherwise a backslash is inserted between the two copies. The comment above the code even describes this: "D:\Att" becomes "D:\Att\D:\Att". The intent was clearly only to normalise the trailing separator, and the duplicated concatenation looks like a copy-paste slip.

The fix is to flip the check. When the trimmed value does not end in "\\", append a single backslash, and otherwise leave it alone. That matches how the rest of the code probably builds file paths, by concatenating a file name onto the folder. An empty column now becomes a single "\\", the same as before. A value with surrounding whitespace is still trimmed before the check. The comment needs rewording to describe the new result. A test should cover "D:\Att" becoming "D:\Att\", "D:\Att\" staying unchanged, and an empty value giving "\\". Callers that may have worked around the doubled path still need a look.